Percentage buffs whose ValueDelta has no percent marker, such as "0", make BufferManager throw when it builds the buff data, because it tries to strip a marker that is not there. Such buffs should load, with the plain ValueDelta number used as it is.

Today BufferManager looks up the marker index in both Value and ValueDelta. When the index in Value is above 0 it treats the buff as a percentage. It then calls ValueDelta.Remove(valueDelta) without checking that index. If ValueDelta has no marker, IndexOf returns -1 and Remove throws, so any config whose delta is just "0" crashes buff setup. I want to keep the percentage formula, (Value part + delta × skillLevel) / 100, and only change how the delta string is read. When valueDelta >= 0 I strip it as before. Otherwise I parse the whole string. I don't want to require the marker in data, because a zero delta written without it is a natural thing to write.

The skill panel has the same unguarded Remove in both of its percentage branches. It needs the same fallback there, or the UI will still throw on the same config. A test should cover a percentage Value with a bare "0" ValueDelta and confirm that addPercent comes out as Value/100 for any level. A second test should check that a delta which does carry the marker still scales with skillLevel as it does today.